The tutorial scene built by Scenes has only one object near the joystick, named "JoystickTouch", and it acts both as the start-running button and as a touch hint. Tests want to click a separate "JoystickButton" to make the archer run, and to dismiss a standalone "JoystickTouch" hint, much as AimTouch works. Today these two roles cannot be told apart.

Right now the tutorial setup makes a single Button called "JoystickTouch" at (-5.5, -1) and assigns it to t.JoystickTouchBtn. So the object the tutorial script treats as the run button is also the one a test would click as a touch hint. The new tutorial tests click "JoystickButton", expect the archer to play "run", and then expect that button's collider to be disabled. A separate test clicks "JoystickTouch" and expects it to turn inactive. One object cannot meet both.

I will split them. A Button named "JoystickButton" at (-4, -1) becomes t.JoystickTouchBtn. "JoystickTouch" stays at (-5.5, -1), but as a plain Solid, like AimTouch. I am keeping the field name JoystickTouchBtn so the tutorial script needs no rename. I still need to check that the script hides the touch hint when it is clicked. That way the tests pin down both behaviours: clicking the button makes the archer run and disables the button's collider, and clicking the hint deactivates it.